When the bridge service is already installed, the options form does not save the dynamic-mode choice. The checkbox can be ticked and confirmed, but after closing, the stored configuration still has it off. The choice should be saved whenever the service box is checked, including when the service is installed and its box is locked checked.

In SaveState, cbServiceEnabled.Enabled stands for "service not installed". Today the write of DynamicEnabled sits inside that Enabled block, under a nested check of cbServiceEnabled.Checked. An installed service disables the box, so the whole block is skipped and DynamicEnabled is never written, even though the box stays checked. The fix is to keep only the ServiceEnabled write behind the Enabled test, because that setting belongs to the not-installed case. The DynamicEnabled write moves out to its own check on cbServiceEnabled.Checked. I do not want to widen the Enabled condition, since that would start writing ServiceEnabled while the service is installed.

Unchecking the service still keeps the stored dynamic value. The prompt path that clears cbDynamicEnabled and sets config.DynamicEnabled = false directly stays as it is. Its comment should now say the reason is "unchecked" rather than "disabled". The test builds the form in the installed state, ticks dynamic, answers Yes and closes. It should show DynamicEnabled saved as true while ServiceEnabled stays false.